When building a message summary from an IMAP envelope, the local variables for the Cc and Reply-To addresses carry each other's names, and the summary constructor call reads as if it passes them in the wrong order. Anyone reading or editing this code is likely to "fix" it the wrong way. The names should match the envelope fields they hold, and the summary contents should stay the same.

In a standard IMAP ENVELOPE, position 4 is Reply-To and position 6 is Cc, around To at 5 and Message-ID at 9, which this code already reads correctly. Today the method stores Addresses(4) in a variable called cc and Addresses(6) in one called reply. It then passes reply, cc to MessageSummary after the null argument. So the slot right after null gets the Cc list and the next slot gets the Reply-To list. The output is right only because two mistakes cancel out: the names are swapped, and so is the order at the call. That is fragile. Someone who trusts the names and "corrects" only the call order would quietly swap Cc and Reply-To.

I will bind reply to Addresses(4) and cc to Addresses(6), and pass cc, reply in the same positions. The values in each constructor slot stay exactly as they are now. I'd still like to check the MessageSummary parameter names to confirm that cc comes before reply. A test should parse an envelope whose Cc and Reply-To lists differ and assert that each summary property holds the right addresses.